The test harness cannot simulate a room connection that drops and then comes back. After "lost", waiting for the game to settle hangs until the simulated hour runs out, because the game keeps trying to reach a server that never answers. There is no input that restores the connection. The panel shown when the opponent leaves is also not found where the harness looks for it, and it does not appear in the state dump. I want tests to be able to cut the connection and send "back" to restore it, both during character choice and during play, and to see that panel's contents.

Today `Attendre` loops for up to 108000 frames and only returns early once no player `isMoving` and `Boucle.coroutinesEnCours` is zero. After `PhotonServeur.PerdreConnexion`, the game shows `reconnectingToServerPanel` and probably keeps a retry coroutine running. That coroutine never ends while the fake server stays down, so every command after "lost" burns the whole simulated hour before the test can act. `Executer` also understands only "join", "leave N", "lost" and "rpc" from the room server, so a test cannot say the connection has returned.

I add an offline condition: `GameManager.gm` exists, `reconnectingToServerPanel` is active, and `PhotonNetwork.connected` is false. When that holds, `Attendre` returns, just like the idle case. I do not simply stop waiting once coroutines look stuck. Tying the check to the reconnecting panel and the disconnected state means a real hang elsewhere still runs the full loop and stays visible. Once the connection is back, `connected` is true again, and waiting goes back to the normal idle rule. I keep the `i > 0` guard, so at least one frame still runs after each input. I also add a "back" command that calls `PhotonServeur.Retablir()`, and I mention it in the `Executer` summary next to "lost".

`masterClientQuit_Panel` is probably not a child of the canvas in the scene, so looking it up under `canvas` misses it. I look it up from the root instead by passing null to `Objet`. Because it no longer sits under `canvas_UI`, the state dump would skip it. I add it to the list of panels whose children are written out. The lookup has to succeed, because the dump calls `GetComponentsInChildren` on every entry. The game-side fixes belong with this work: setting `rejoin` before `ReJoinRoom`, skipping the join path when rejoining, ending a two-player game when the opponent leaves, and giving a fallback traveller when none is free.

Tests should cover these cases. A three-player room loses and regains the connection before choices are made: the reconnecting panel must be gone, `yourPlayerIdOnNetwork` must still be 1, and there must be no errors. The same must hold after others leave and the connection drops mid-game, and the player must still be `inRoom`. In a two-player room, "leave 2" must show `masterClientQuit_Panel` and take the player out of the room. In a five-player room where three players leave before choosing, every remaining player must end up with a distinct character.